A begin re-encryption event is always accepted, even when a key rotation saga is already in progress. When that happens the participants get staged again under the new key, while the acknowledgements of the first saga still record the first key, so the state of the data no longer matches what the saga records say. Only one re-encryption saga should run at a time. A begin that arrives while another saga is in progress should be refused: no saga record and no participant commands. It should also be logged, so operators can see why nothing happened.

Right now the orchestrator's BeginReEncryptionEventHandler configures the tenant from the event and takes the events repository. It then adds a ReEncryptionSaga row with status InProgress and stores and publishes one ReEncryptionCommandEvent per participant. It never checks whether a saga is already running. Errors are logged and swallowed so the bus never sees a failure. Overlapping begins therefore both go through, and the participants are re-staged under the second key while the first saga's acknowledgements keep recording the first key.

The fix belongs at the start of the handler, before the saga row is added. I'll get the IReEncryptionSagaRepository once, ask it whether any re-encryption is in progress, and if so log a warning with the refused saga id and the existing EncryptionKeyRotationInProgress localization message, then return. The same repository instance then adds the saga row, so I don't need a second GetRequiredService. Returning quietly fits the handler's contract of never failing toward the bus. Throwing would only be logged and swallowed anyway, and a retry would not help while the first saga runs.

Refusing here is simpler than the alternatives. I could let the second saga in and try to reconcile keys later, or queue it. Both would mean the acknowledgement handling has to know about more than one saga, which is exactly the confusion I'm trying to avoid. One open saga at a time keeps the model easy to reason about. The check and the add are not atomic, so two begins arriving at almost the same moment could probably both pass. For this path I'm accepting that the check-then-add is a plain guard.

The existing test in JobDispatcherTests has to change. It runs against a shared fixture and database, and earlier runs or other tests may have left sagas marked InProgress. With the new guard those would make the test's own begin get refused. So the test first marks every InProgress saga in CommonDbContext.ReEncryptionSagas as Failed, using ExecuteUpdateAsync. It already deletes its own saga row at the end so that nothing stays in progress, and that cleanup stays.

The test should pin down both halves. First, a begin with a fresh saga id stores exactly one command per entry in ReEncryptionParticipants.All. Second, while that saga is still in progress, another begin with a different id stores no commands and creates no saga row, so GetById returns null for it, and the first saga is still InProgress. Proving that nothing happened needs a fixed wait before the assertion. Five seconds is a reasonable bound, since there is no positive signal to poll for. I'll pull the publish call and the query for "stored commands containing this saga id" into small private helpers, PublishBegin and StoredCommands, since both are now used several times.

Cleanup stays as before: delete the first saga's row and remove its stored commands, because stored commands are resent at every dispatcher start. The refused saga leaves nothing behind, and the assertions check that. I still need to look at how AnyReEncryptionInProgress is scoped, per tenant or global, because the test passes an empty TenantId and resets InProgress sagas across the whole table.